The Firestore dependency classes on Android are hard to read because their local names don't say what they hold. In the league match code, a document reference is called `data` in one method, `post` in another and `data2` in a third. In two of those methods `data` is also the field dictionary, so it's easy to mix up the path being written with the payload. Match parsing also keeps each match in an oddly spelled instance field instead of a local. Please tidy the naming so each name reflects its role. Behaviour and Firestore paths must not change.

The match class has four operations. Delete removes the match from `LeaguePage.Matches`, builds a `DocumentReference` and calls `Delete()` on it. The insert path adds the match locally, builds the same kind of reference and calls `Set(new HashMap(data))`. Update replaces the entry in the local list and calls `Update(data)`. The completion handler walks the query documents and builds a `MatchFirebase` for each one. Each of these reference locals has a different name: `data` in Delete, `post` in insert and `data2` in Update. In insert and Update, `data` is already the field dictionary, so `data2.Update(data)` looks like one dictionary being merged into another. The name `post` looks like it comes from some unrelated example. None of these names says "a reference to a match document".

Each of these methods builds the reference in the same way. If `Constants.Academy` is empty, it goes from `Constants.Season` through the "Matchdays" document into the matchday collection. Otherwise it goes under "Academy" and the academy's document first. I'm only renaming the variable to `matchReference` in all three methods. The branch condition and every path segment stay exactly as they are. The duplicated path could be pulled into a helper. I'm not doing that here, because it would change structure as well as names, and this pass is only meant to fix naming. It's worth considering later, though.

The field `matchFirebasee` is the other problem. Its spelling is unclear, and it is instance state used only inside the per-document loop of the completion handler. Each iteration overwrites it and then adds it to `list`, so nothing needs it after the iteration. Keeping it as a field means the last parsed match stays reachable from the object, and if two reads ever overlapped they would share it. I'll replace it with a local `match` declared with `var` inside the `try`. The date fallback to "Brak daty", the logo lookups in `Constants.LeagueTeams` and the matchday assignment stay the same, just on the local. I still need to search the rest of the class, and anything reaching into it, for other uses of `matchFirebasee` before I delete the field. I also need to check that no other local named `match` exists in that scope.

One edge case matters. The object initializer and the logo lookups sit inside a `try` with an empty `catch`. Before, if `Constants.LeagueTeams[...]` threw after the field was assigned, the field kept a half-filled match. Now the local simply goes out of scope. Either way the match is not added to `list`, so the result is the same.

The same naming problem exists in the sibling dependency classes, and I'll fix those at the same time so the pattern is consistent. For players, the references become `playerReference` in delete, insert and the later set. For league teams, the reference becomes `teamReference`. For team matches, the `postDocument` dictionary becomes `matchDocument`, and the query loop renames `item` and `p` to `document` and `match`, which matches the style of the league match loop. Other classes that follow the same pattern should probably get the same treatment. Each one only needs a look, not a redesign.

Since nothing observable should change, a test should pin down behaviour rather than names. For each operation, in both the empty-academy case and the named-academy case, the test should check the document path used and the dictionary passed to `Set` or `Update`. For a read, it should check that a document with a blank date becomes "Brak daty" and gets both logos and the current matchday. It should also check that a document whose host isn't in `LeagueTeams` is skipped without stopping the rest of the list.